When this report list opens and sets its date filter to the default period, the selection fires the filter's change event. That event reloads the list, which re-enters the filter set-up before it has finished. The default date should be applied quietly, so the list loads once and the set-up runs only once.

Right now the set-up block makes FiltrDaty1 visible and then calls UstawWartosc with DowolnyOkres. After that it records WybranaOpcja as OpcjaDomyslna. Setting the value raises Wybrano, and the handler reloads this list. The reload re-enters the same set-up path, probably because the guard flag that marks the filters as loaded is not yet set at that point. So the initialisation nests into itself before it finishes. I'll use the UstawWartosc overload that takes a second argument and pass true to suppress the event. That keeps the default selection and the OpcjaDomyslna assignment unchanged. The alternative is reordering so the guard is set before the value is applied. That is less clear, and it still triggers a redundant reload.

The same pattern appears in the price lists, time records, stamps, breaks and simple dictionaries screens. Those get the same silent-set treatment, including UstawWartoscEquals with the extra argument. I should confirm that the overload still updates WybranaOpcja even when it is silent, since OpcjaDomyslna is read from it immediately afterwards. A test should pin two things: opening the list triggers exactly one load, and the default option ends up as DowolnyOkres.